The Redis health check is too coarse. It should ping every endpoint of the configuration on its own and report latency and availability for each one. An endpoint that has never answered should degrade the check, not fail it, unless the registration asks for a stricter policy. That way a single unreachable node cannot mark the whole service unhealthy.

This file wires up the Redis health check registration. It currently imports the health-check service contract from the Services.Abstractions namespace. The new per-endpoint service lives in Implementations.HealthChecks and implements an IRedisHealthCheckService from Abstractions.HealthChecks. That service pings each endpoint on its own cloned configuration. As a singleton it remembers which endpoints have answered, which the OnlyIfPreviouslyAvailable policy needs. The file also has to reach the options-handler contract in Abstractions.Repositories. Because the HealthChecks namespace it already imports may also expose a type named IRedisHealthCheckService, I bind that name to the Abstractions.HealthChecks one with an alias, so there is no ambiguity.

Other files that import the old HealthChecks namespace move to Implementations.HealthChecks as well. The tests should pin down four things. A live Redis is Healthy and reports per-endpoint latency. An unreachable endpoint is Unhealthy under Single and Degraded under OnlyIfPreviouslyAvailable. An endpoint that answered once and then fails becomes Unhealthy. Registering with null parameters throws ArgumentNullException.